When writing an offer, the payment method, pay days and due date are not set up the way they are on an invoice. The offer window should open with cash selected, the default pay days from the settings, and a calculated due date. That way the printed offer carries sensible terms of payment.

The offer form's load routine sets up the date prefix and the language-dependent labels. It never prepares the payment controls. The report code now reads the offer's payment state to build the terms of payment, using CheckBoxDeadline and ListBoxPayment.SelectedIndex, where index 0 means cash. So an empty list with no selection would leave those terms unset. I fill the list through FillListBoxPayment, select entry 0, set PayDaysNumericUpDown from My.Settings.PayDays, then call CalculateNewDueDate. This matches what the invoice does.

The selection and the numeric value go inside a Try. The stored PayDays may lie outside the control's Minimum/Maximum and throw, and selecting entry 0 should not block loading. Cash is always entry 0, even if the PayMethods fill fails, so SelectedIndex = 0 is normally valid. The due-date call sits outside the Try so it always runs.

Setting the index fires SelectedIndexChanged, which disables pay days for cash. A test should open the form and check that cash is selected, pay days equal the setting, and the due date is computed.